The CEF log rotation hardcodes the "debug" filename prefix inline, and the log-zipping method names its two directories `directory` and `directory1`. That makes it easy for the rotation naming and anything else that relies on the same prefix to drift apart, and the zip code is hard to read. Please make the CEF log prefix come from shared configuration and give the directory variables clear names, with no change in behaviour.

Today `RotateCefLogs` builds the new CEF log path by gluing the literal "debug-" to a UTC timestamp formatted as "yyyyMMdd-HHmmssK" plus ".log", inside `Constants.CefDataFolder`. The prefix is a magic string living only here, while folder locations already come from `Constants`. I'll move the prefix into `Constants` as `CefLogFilePrefix` and keep the hyphen at the call site, so the produced name stays "debug-<timestamp>Z.log" as long as the constant holds "debug". Code elsewhere that matches CEF logs by name should probably use the same constant. That still needs a look, since `logPattern` is used for globbing and must keep matching the rotated files.

In `ZipLogFiles` the two `DirectoryInfo` locals are called `directory` and `directory1`, and only the second one reads `CefDataFolder`, which is easy to misread. Renaming them to `appDirectory` and `cefDirectory` is purely cosmetic. The app logs still come first in `allLogs`, followed by the CEF logs. A test should pin down that a rotated log name starts with the prefix, ends in "Z.log", and is picked up by `logPattern` when zipping.